When the asset version request succeeds but the server returns something that is not a JSON object, such as an HTML error page or a proxy message, the client does not show the "request failed" prompt and tries to use the response anyway. Treat any non-JSON-object response like an empty one, and make sure each new download attempt starts with a fresh CDN fallback state.

In the response handler, `isSuccess` with an empty `_assetInfo` already shows the `AssetVersionRequestFail` dialog with a `QuitGame` option. A non-empty body that is not valid JSON slips past that check and probably fails later, deep in the parsing code, with no clear message to the player. So I am widening that condition. The code already uses JsonMapper, so I will write a small static helper that calls `JsonMapper.ToObject` and returns `IsObject`. It catches any exception and returns false. A JSON array or a bare value then counts as a failure too, which fits because the config should be an object. Catching everything is deliberate: all I want from the helper is a yes or no.

Separately, the download setup resets `mCurrentCDNURLIndex` to 0 but never clears `mIsUsedAllCDNURL`. After one full cycle through the CDN list, a retry would probably still treat every URL as used. I will reset the flag next to the index. Tests should cover an HTML body, an array body, an empty string, a valid object, and a retry that follows an exhausted CDN cycle.